Several test classes each build their own bank and bank account before they can exercise cheques and bank deposits. There are near-identical private helpers such as Bank, HesabBanki, Hesab and NewBank, and their details drift apart. One uses a fixed bank id of "1", one account type has no cheque book, one account is confirmed and another only saved. Tests in different classes therefore set up slightly different fixtures, and any change to how a bank account is made has to be repeated in several places. The test suite should have one shared way to get a fresh bank and the shop's bank account.

In this test class, two private static helpers build fixtures. Bank creates a Bank with names prefixed "h9-", then calls AfterCreation and Save. HesabBanki builds a ShobehBank on a new bank, a NoeHesabBanki with DastehChekDarad false, and a HesabBanki that it confirms. The other test classes keep their own copies of these helpers. Hesab appears twice, with a cheque-book account type and Save rather than Confirm. NewBank hard-codes ShenasehBank "1". The cause is plain duplication, and I want one definition.

The Shop test helper already supplies shared fixtures such as LogIn, ShakhsHaghighi and Next, so it is the natural home for them. I am giving it Bank and HesabBanki and deleting the private copies. Here the cheque call site becomes Shop.Bank(), and both Variz call sites become Shop.HesabBanki(). The other classes change the same way. I am not keeping a class-local wrapper, because that would just bring the drift back.

The shared account takes the Hesab shape: cheque-book type, AfterCreation followed by Save, no Confirm. That is a behaviour change for this class. The tests here that deposit 400 into the account used to get a confirmed account whose type had no cheque book. I still need to check that Variz and the report assertions do not depend on the account being confirmed or on DastehChekDarad being false. The shop account also loses its Nam, and the new branch has CodeShobeh "S…" instead of "1". Chek.CodeShobeh is still set to "1" on its own, so I should confirm that nothing requires it to match the branch. Bank ids now come from Next() rather than a constant, which should stop clashes between tests. The existing tests keep pinning the behaviour: the cheque and deposit scenarios should still pass with the shared fixtures.